The chroma key routine re-checks the 0–100 range of tolerance, softness and spill every time it runs, on top of wherever those settings are produced. The range should be enforced in one place so the keying math can take its inputs as given, with unchanged results.

Right now ChromaKey clamps Tolerance, Softness and Spill to 0–100 before scaling them. Tolerance sets the inner radius as a share of 0.6. The outer radius is inner plus 0.02 plus a share of 0.4 from Softness. Spill only counts when Despill is on and is otherwise 0. The clamps are defensive copies of a rule that belongs to the settings themselves. Keeping them here hides whether the settings ever hold bad values, and every other consumer would need the same guard. I want the keying code to use the values directly, with the range rule kept once at the settings level.

The risk is obvious. Without the clamp, a Tolerance above 100 would push inner past 0.6, and a negative Softness could shrink outer below inner plus 0.02. So I still need to confirm that the settings type, or whatever builds it from the sliders and saved files, already limits all three values. If it does not, that limit has to be added in the same change. The Despill-off path stays at zero either way. A test should set out-of-range values on the settings and check that they come back within 0–100. It should also check that keying at 0 and at 100 gives the same mask as before. Alongside this, the brace tidy-up in ShareService.WebVersion is purely cosmetic.